Several test classes each carry their own copy of the same start-up steps: start LIS with its main form, pick a province, district and commune in the picker, then open a screen from a menu item. The copies differ only slightly, for example in the commune code or whether a commune is picked at all, and they drift apart. I want one shared way to do this that all the tests use.

Right now CatalogScreen.Start opens FrmMain, takes the single frmLietKeDiaDanh MDI child, picks tinh, huyen and xa, and presses btnChon. Other test classes repeat this. ImportScreen has its own Start and FromMenu. The ViLIS tests have a private FromMenu that first clears GlobalDefining.strMaXa, can skip the pick, and uses commune 12345. The unregistered-parcel test builds the whole sequence inline with district 201. I'll give CatalogScreen a generic FromMenu<T> that calls Start, clicks the named ToolStripMenuItem inside Answering(DialogResult.OK, ...), and returns the single MDI child of type T. The tinh, huyen and xa parameters let each caller pass its own values.

To cover the ViLIS case where no commune is picked, a null xa skips the picker instead of adding a separate bool. Start should also clear GlobalDefining.strMaXa first, as the ViLIS helper did. That way FrmMain probably always opens the picker, no matter what an earlier test left behind. Then I replace the callers with CatalogScreen.FromMenu, passing xa: "12345" for ViLIS and the province, "201" and maXa for the parcel screen. The existing tests, left unchanged in what they assert, should still pass. The no-pick path should still be covered by some test that really passes a null xa.